The ticket header printing code has a redundant cast: the height passed when building the header rectangle is wrapped in an extra int conversion. As part of a wider cleanup of redundant casts, remove it so the code reads plainly, with no change in what gets printed.

When it builds rec0 for the company name, the code takes size0.Height (probably the SizeF from measuring the text), converts it with Convert.ToInt16, then casts the resulting short to int. That last cast does nothing, because C# widens short to int implicitly. Rectangle's four-argument constructor only takes int arguments, so the same constructor is picked either way. Both branches keep their logic: when anchomaximopapel is under 300 or isImpresoraTicket is false, the width is anchomaximopapel minus 10. Otherwise it is capped at 290.

I keep Convert.ToInt16 rather than switching to Convert.ToInt32 or a plain cast. Either would change behaviour at the edges. ToInt16 rounds and throws OverflowException above 32767, and I want that left exactly as it is. A test should confirm that rec0 keeps the same width in each branch and the same rounded height as before.